When a hangar finishes building while the game is closed, the stage shows as unlocked on the next launch but the unlock is never saved. After a later restart the stage can fall back to locked. A build that finished offline should open the stage permanently, the same as any other unlock.

When a hangar starts, it checks its build timer. If the build time has already passed, it clears m_buidingOngoing and sets LevelState to State.Unlocked. That only changes the in-memory state. Nothing writes the "StageUnlock_<scene>" preference. The unlocked state therefore depends on the builder timer still being there, and the stage's saved record says it is locked. I plan to have that completion branch also call StageManager.Instance.UnlockStage with StageInfo.SceneName. That way the finished build goes through the same persisted unlock path as other unlocks, and I don't write the preference by hand from Hangar. I still need to check that UnlockStage is safe to call during hangar startup and doesn't break anything if the stage is already unlocked.

The test needs to set up a real offline completion. It should start with Stage2 unlocked and selected, restart, finish it, and then backdate Stage3's HangarBuilder time key by two minutes. After another restart, the test should assert two things: hangar 3 reports Unlocked, and the saved StageUnlock_Stage3 value equals Unlocked. The second assertion is the one that catches the missing save.